Two board checks give wrong results. A big rock can break, or stay, based on the wrong neighbour: inside the check that the top-right neighbour exists, the code reads the bottom-right tab and looks for Bigrock_08, when it should look for Bigrock_03 in the top-right tab. Also, the hint search misses an upward swap that finishes a vertical line. If a token can move up one tab and then sit under two matching tokens in the same column, that swap is never offered as valid or shown as a hint. Both checks should follow the board's actual layout.

In `UpdateBigRockBorders`, each big-rock tab's neighbours are checked in a chain of nested ifs. In the top-right step, the code first tests that `tab.TopRight` exists, but then reads `tab.DownRight.Token` and compares it with `TipoToken.Bigrock_08`. So the rock's top-right piece is never checked. A rock can break while its 03 piece is still beside it. If `DownRight` is missing, the access probably fails as well. The fix is to read `tab.TopRight` and compare with `Bigrock_03`, which matches the guard around it. The doc comment lists the pieces checked as left 04, right 05, top 02, bottom 07, top-left 01 and bottom-right 08. It needs "bottom-right 08" changed to "top-right 03" so it describes the corrected check.

In the valid-move search, one upward case builds its target from `Anexasdoem.Linha - 1`. It then asks `CombinaCom` about the tokens at `Coluna - 1` and `Coluna + 1` on that row, which is a horizontal line around the destination. The sibling case just before it also adds an Up move to the same destination. Its condition needs a look, but the horizontal pattern is probably already covered elsewhere. The straight vertical pattern is what is missing. I will keep the same focusable test on the destination and the same `ValidMoviment`, and compare against `Linha - 2` and `Linha - 3` in the same column. I will also update the ASCII comment to a vertical column.

Edge cases: near the top edge, `Linha - 2` or `Linha - 3` can fall off the board. I am relying on `BoardTokenInColunaLinha` returning null there and on `CombinaCom` rejecting a null, as the other cases already do; I should confirm both. A test should start from a board with no lines, where the only valid swap moves a token up under two matching tokens in its column. It should check that this swap is found and that playing it clears the line. Another test should place a big rock with its top-right 03 piece and check that the rock does not break.